When a problem has no assignee, the problem page's context menu should disable "Remove Assignment" and "Change Assignee's Group...". Instead it disables the trailing separator and leaves "Remove Assignment" enabled. That offers users an action that makes no sense for an unassigned problem.

The menu items are disabled by indexing from the end of problemMenu.Items. The existing comment says Count - 1 is the separator added last and Count - 2 is "Change Assignee's Group...". So disabling Count - 1 only greys out the separator, which does nothing useful. The item that should be off, "Remove Assignment", is probably the one just before "Change Assignee's Group...", at Count - 3, judging by the add order above and the toolbar's uxToolbar_RemoveAssignement also being hidden in this branch. I'll switch the first index to Count - 3, keep Count - 2, and update both comments to name the items. Looking items up by text or value would be sturdier, but the code already relies on add order and the comment warns about it. I'll keep that approach and make sure the comment stays accurate.

I still need to check the add order above to confirm Count - 3 really is "Remove Assignment". A test should confirm that with an unassigned problem, those two items are disabled and the separator and other items are not.